Several test classes each set up their own throwaway working folder by hand. They make a uniquely named temp folder with a few subfolders, switch the current directory into it, and later switch back and delete it. The copies have drifted apart. One deletes with no guard against IOException, another uses try/finally, and the prefixes differ. I want a single shared way for a test to run inside a fresh current folder with named subfolders. It should give back the previous current directory and remove the folder afterwards, the same way everywhere, so new tests don't copy the boilerplate again.

Today `Reception`, `WindowTests`, `ConfigTests` and `TermsConfirmationUpdatesOnlyNewerTerms` each save `Directory.GetCurrentDirectory()`. Each builds a GUID-named folder under the temp path, all but `WindowTests` create subfolders with `Path.Combine`, and each calls `SetCurrentDirectory`. On teardown they restore and delete. Cleanup differs: `Reception` and `WindowTests` swallow `IOException`, `ConfigTests` lets it escape, and the terms test wraps everything in try/finally. That inconsistency is the real cost. A folder still held open by a reader or log can fail one class's teardown and not another's.

I'll put this in one small `IDisposable` in the shared test file. Its constructor takes `params string[]` subfolders, creates everything, and changes directory as its last step. `Dispose` restores the saved directory and tries to delete, ignoring `IOException`. Making it disposable, rather than a static helper that returns a path, lets the terms test use a plain `using` stacked with the `Customer` using. That drops the try/finally. The classes simply hold it as a field and forward `Dispose`. The saved directory is captured in a field initializer, so it is read before the switch.

Ordering in `Reception` matters. Field initializers run in textual order and before the constructor body. Putting the folder field first means the directory is already switched when the constructor writes `message.resx` and `terms.resx`, so those writes can use relative paths. It also means `ui_ = new UiOrchestratorTest()` is now built inside the temp folder rather than the original one. That is probably harmless, but I should check that it doesn't read files at construction. `Reception.folder_` used to be a public string path. It becomes a private helper, so I need to look for other tests that read `reception.folder_` and point them at the current directory instead. The temp prefix becomes a common one, which only affects naming.

For checking, existing tests exercise this well. What I want to hold is this: after `Dispose` the current directory equals the one before construction, the folder no longer exists, and the requested subfolders existed while it was alive. The suite must also still pass when these classes run in sequence in the "reader" collection.